The crossed infill generator in Slicing.Infill3 no longer fits the geometry APIs it is built on. The segment helper it uses for polygon edges has a new name. Once the namespace holding Point3 is imported, bare references to the Geometry polygon helpers probably become ambiguous. The path pieces it emits are built with a two-point-plus-number form, while the other segment builders now give explicit 3D endpoints with a height of 1e7. Bring this generator in line so it builds, and so its path pieces have the same height as every other segment builder.

Today this generator takes the boundary b and shrinks it inward by inset. When crossSpacing is positive, it merges nearby primary islands by growing them and then shrinking them by a margin. It cuts polygon edges into segments with PolygonGeometry.PolygonExtensions.Segments and feeds those to GenerateInfillLines, first at the primary spacing and then at the cross spacing. At the end it turns each Segment into a PathSegment in ToPathSegment. That method rotates the start and end points by -angle and hands them to a PathSegment constructor along with a bare 1e+7. It is unclear what that third number means in that overload. Most likely it is a height.

Several things around this code have moved. The helper that splits a polygon set into segments is now AllSegments, so the three call sites that use Segments must follow it: the primary lines, the rotated cross lines, and the clipped rightPointSegments. The boolean each call passes stays as it is. The other segment builders no longer set z to 0.0. The base BuildGeometry in Geometry7 and the TaperedSegment override now build Point3 endpoints with z set to 1e7. So the clean thing for ToPathSegment is to build the same Point3 endpoints from the rotated points, each with z of 1e+7, and use the two-point PathSegment constructor. That keeps the value this method already passed. It also drops the odd three-argument form, so every builder now states the height the same way.

Point3 has to resolve here, which is why I import Melvidor.Data. I expect that import to bring in something named Geometry that competes with the root Geometry namespace. That would make every Geometry.Polygons.PolygonExtensions.Buffer and Union call ambiguous, or make it bind to the wrong thing. Rather than drop the import or add an alias, I prefix each of those calls with global::. That matches what the Infill2 generator does for the same calls, and it leaves the PolygonGeometry references alone, since their names do not clash. I still need to check that Printing.Plates and PolyFillType resolve the same way once the new namespace is in scope.

The polygon maths must not change. The -inset * 1e7f shrink, the grow-and-shrink by margin, the widening by 2 * crossSpacing, the rotation back by -angle and the final grow by inset * 1e7f all keep their arguments. Only how the names are written changes. ToPathSegment still calls SetFeature with a.Role and SetTool with PrintingArea after building the segment, so role and tool do not move. One edge case is worth a look. The old overload may have treated its double as something other than a plain z, such as a scale. If so, output heights would shift. I should compare against how that overload used it before I rely on the match.

Beyond this file, AllSegments has to exist with the same signature that Segments had. Any other callers of the old name in the project probably need the same rename. The new TaperedSegment constructors that take a Segment are not needed here, but they sit in the same API move.

A test should pin the behaviour of ToPathSegment. For a known Segment and angle, the result's endpoints should equal the rotated input points, z should be 1e7 at both ends, the feature should match the input role, and the tool should be PrintingArea. A second test should run the full generator on a simple square with crossSpacing both zero and positive, and check that the primary and secondary paths and the number of fill segments match earlier results. That shows the rename and the global:: changes did not alter the geometry.